Several local variables in the app's UI code have names that misdescribe what they hold or carry odd suffixes. Examples are a row's border named `face2`, a list of filter labels named `sizes`, and a close button named `close_`. These names make the code harder to read and review. They should be renamed to say what each value is, with no change in behaviour.

In the row builder for `LongestBoard`, the `Border` that forms each row is called `face2`. It gets a corner radius of 14 and a background `rest`, which is the brand tint for your own row and `Theme.Clear` otherwise. If the row doesn't open, or `_open()` is null, it is returned directly with an automation name built with `Opens = false`. Otherwise it becomes the `Content` of an `SXPlainButton` and is passed to `Wash` together with `rest`. The name `face2` suggests a second face that doesn't exist, so I'm calling it `card`, which matches what it is.

This is purely a rename. The branches, automation labels, tooltip, `Wash` call and click handler must stay exactly as they are. I need to replace every reference in the method, including the `Content =` assignment and the `Wash` argument, so nothing still points at the old identifier. The same cleanup applies elsewhere. In `ChallengesPlace`, `sizes` holds filter labels, so it becomes `labels`. In the chat viewer, `close_` becomes `closeButton`. A compile plus the existing UI checks should be enough. No new test is needed, because behaviour doesn't change and the automation names are produced by `TopStreaksLogic.Label` either way.